The shared schema service has no way to look up an extensible-storage schema by its Guid without failing, and no way to tell whether an element already stores data for a schema. The mapping service and other callers need both to read and save mappings reliably.

Callers of the schema service, such as the mapping service's private schema getter, expect a lookup that returns the registered schema or null, so each caller can choose how to react. The mapping service throws a translated "schema not found" error, and its save path creates the schema first. So the lookup should not throw itself. I'll wrap Schema.Lookup directly, since it already returns null for an unregistered Guid.

For the per-element check, I could fetch the schema and test element.GetEntity(schema).IsValid(). That needs a Schema object, though, which may be null when the schema isn't registered. Checking the Guid against element.GetEntitySchemaGuids() avoids that. I'll accept a nullable Guid and return false when it has no value, because some callers probably hold an optional schema id.

Tests should check three cases: an unregistered Guid gives null, a null Guid gives false, and an element with a stored entity gives true.